When the simulation position is moved, updating the current rotary A-axis angle can throw if the simulation index does not map to a valid NC data entry. This aborts the whole update. The simulation should keep running, and the angle should simply stay unchanged in that case.

Right now the code computes i as Alle minus Aktuell. It then reads A.NC_Daten at myMaster.TrackBarSim[i]. If that entry's Befehl is not DEZENTRAL, it copies the entry's A value (in radians) into _Aktueller_Winkel__A_. There is no check that i is a valid index into TrackBarSim, or that the looked-up value is a valid index into NC_Daten. Near the ends of the range, or when the program has been edited and the arrays disagree in length, this probably throws an index exception and the surrounding simulation step fails.

The angle update is secondary, so I wrap just this read-and-assign in a try/catch. On failure the previous angle is kept and nothing else changes. A proper bounds check on both arrays would be cleaner. But it is not clear which conditions trigger the failure, so the catch is the minimal guard. A test should set the trackbar so i is out of range and confirm that the update completes and the angle keeps its prior value.